When a client's custom fields are saved, each value lands in a slot chosen by the row's current position in the grid. It should go to the field the row actually belongs to. If the grid is reordered or a row is missing, values are written to the wrong custom fields. A save should write each value to the field named by its row's FieldID, the same mapping used when loading. Separately, filling the back office detail crashes when the client has no KYC record. In that case the CKYC category and document type should simply be left empty.

The save path builds the custom data by passing every grid row to CustomData. According to the comment at its call site, CustomData rebuilds all twenty value slots from the current grid order. That ignores each row's FieldID, so the mapping between a value and its field depends on row order. Loading goes by FieldID, so a sorted grid or a missing definition row shifts values into the wrong slots. My plan is to build a ClientCustomData directly, set AccountID from ClientCodeHelpButtonEdit, and for each row in data.Rows find the public instance property whose name matches FieldID, ignoring case, then set it to the row's CustomFieldName. Reflection keeps this to one short loop instead of a twenty-way switch. The null-conditional SetValue quietly skips any FieldID that has no matching property, so a stray row can't throw. Rows whose FieldID never appears leave that property at its default. I still need to check that the rest of the save path, probably through j_list and the definition post, behaves the same, and whether CustomData has other callers or can be deleted.

In the back office fill, CKYCCategory and DocumentType read FirstOrDefault() of clientMasterDetail.kycDetail and then dereference it. With no KYC row that throws. Using the null-conditional operator clears both editors instead. If kycDetail itself could be null, that would still throw, and it's worth a look.

Tests should cover three things. A reordered grid still saves each value to its FieldID's property, including a lower-case FieldID. An unknown FieldID is ignored. Filling the back office detail with an empty kycDetail leaves both editors null and doesn't throw.